The localization-change event on GameEvents is misspelled as "OnLocanizationChanged". Every dialog and UI component subscribes to it under that misspelled name. Rename it to the correct spelling so the public event name is readable and searchable. Every subscriber must keep refreshing its text when the language changes.

Right now LevelEndAnimation subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in Awake and unsubscribes in DestroyDialog. The same pattern repeats in many dialogs: Alert, Help, Shop, AskForHelp, Messages, HighScores, the booster popups and others. BoosterBlocked does the same in OnDestroy. The typo is in the event's declaration itself, so fixing only one file would not compile. The declaration in GameEvents has to be renamed, and so does every reference, including any raisers of the event that I still need to find across the project.

I rename the event in place rather than adding a correctly named alias next to the old one. Two names for one event would invite some code to subscribe to one and some to the other. Each subscribe and unsubscribe pair must use the same new name, or stale handlers will linger after a dialog is destroyed. A test should switch the language while a dialog is open and confirm its text updates. It should also check that no handler fires after DestroyDialog.